Three problems in the pay-link 3-D Secure flow. The Process3DS call stamps DateTimeLocalTrxn on a 12-hour clock, so afternoon and morning times look the same, unlike the other calls. The 3DS result handler accepts a payload from any gateway type other than MPGS, MiGS or Meeza as successful without verifying it. The MiGS hash string ends with a stray "&" when the last entries are skipped or blank, so correctly signed results fail to match. The wanted outcome: 24-hour timestamps, results from unknown gateways refused as "Invalid request", and MiGS hashes that match.

Three separate faults sit in the 3DS path. In the Process3DS call, DateTimeLocalTrxn is formatted with "yyyyMMddhhmmss". "hh" is a 12-hour clock, so 14:05 and 02:05 produce the same value, while the other operations use "HH". Another place that builds a DateTimeLocalTrxn for the gateway request has the same "hh" format, so I fix both. Switching to "HH" is the whole fix. Nothing else reads that field here.

The result handler has branches for MPGS, MiGS and Meeza, each checking its own signature. A payload from any other gateway type drops out of the if/else chain, reaches responseParameter.Success = true, and is decoded but never checked. No other gateway's result can be verified in this method, so I end the chain with an else that throws SOLRANEXSystemException(MwServerConstants.InvalidRequest). I prefer refusing to adding a permissive default, because a success here should mean a check passed. Any caller that relies on an unlisted gateway type is probably already broken, but that is worth a look.

The MiGS query string builder uses a pointer counter and leaves off the "&" only when pointer < requestParameters.Count - 1 is false. That is, it drops the "&" only when the entry is last in the whole dictionary. If vpc_SecureHash, vpc_SecureHashType or a blank value comes last, the string ends with "&" and the computed hash no longer matches a gateway that joins only the taken entries. Tracking positions more carefully would still be fragile. Instead I put the separator before every entry except the first one taken, using queryString.Length > 0 as the test. The pointer variable then has no use and goes away. Entries still count only if they start with the vpc or user prefix and have a non-blank value, and the two hash keys are still skipped wherever they sit.

The test should insert a MiGS account with a hex key and build a result whose trailing entries are the hash fields and a blank vpc_VerType, which is exactly the trailing-"&" case. The signed result must succeed and return its ECI. Changing vpc_3DSECI afterwards must give "3DS Response Hash Error". A payload sent with GatewayType 4 must come back with "Invalid request" rather than success.